The DbgHelp symbol lookup code declares the output variables for SymFromAddr and SymGetLineFromAddr64 on separate lines before each call. This older style is wordier than the language now needs, and it lets a variable be in scope before it has a value. The wanted outcome is a tidier, modern declaration style that behaves exactly the same.

At present the code declares `ulong disp` and `uint lineDisp` as standalone statements. Each is used only as the `out` argument of the very next call, SymFromAddr or SymGetLineFromAddr64. Nothing in these hunks reads either displacement afterward, so the separate declaration only adds noise. C# out-variable declarations let me write `out ulong disp` and `out uint lineDisp` inline at the call site. The compiler still scopes them to the enclosing block, so any later use in the method keeps working. I keep the explicit types rather than `out var`, so the ulong/uint widths that match the native signatures stay visible right beside the P/Invoke call.

This is purely syntactic. The P/Invoke declarations, struct sizing, MaxNameLen setup and the Marshal.GetLastWin32Error reporting all stay as they are. The one thing to confirm is that the project's language version supports out variables, which means C# 7 or later. There is no new behavior for a test to pin down. A rebuild and the same console output for SymFromAddr and SymGetLineFromAddr64 are enough.